The report exporter always looks up signatures and logs under key 0 when a recording does not carry its own. So reports for such recordings can show the wrong signatures and logs, or none. The caller should be able to give the recording's parameters id instead.

Today `parameterID` is a private field fixed at 0. Its comment says it keys the database and log lookups when the data lacks its own signatures and logs. Nothing outside the class can change it, so those lookups always run against 0. The simplest fix is to make the field public and have the caller set it to the recording's parameters id before exporting. Threading an id through every export method, or adding a constructor argument, would mean editing each call site. A caller that never sets the field still gets 0, exactly as now.

`ExportReport` is also growing another partial file for the Excel exports. I rename `DataTablePDF` to `DataTablePDF4Post` to say which table it builds, and probably to free the old name for another table builder. Every existing call to `DataTablePDF` in this file has to move to the new name. Other partials still need a look for calls to the old name. A test should pin that a set `parameterID` drives the signature and log lookups. It should also check that the post-style PDF table comes out the same after the rename.